The console test program lists each database with its category and whether it is connected, but it never asks a driver to check its databases. I want each driver in the build to check every database of its category and print one line per database.

Right now Main walks the database categories and prints, for each entry in gestore.ListaDatabase, the category name, the item text and "connesso" or "non connesso". Nothing exercises a driver's ControllaDatabase routine, so the program can't tell whether the check works on the configured databases. I'm adding a small helper that takes the gestore, a driver label, a category and the driver's check as a Func(Of Integer, Boolean). It runs through ListaDatabase(categoria) by index and prints the label, the item's Text and the result of calling the check with the item's ID. Passing a delegate keeps the loop in one place for every driver instead of copying it per driver type.

I mark the spot at the end of Main with a comment. The actual per-driver calls depend on which drivers the build includes, and I still need to look at their ControllaDatabase signatures. An empty category just prints nothing. A test should pin one output line per database, in list order, with the boolean result shown.